Two payment-list tests take shortcuts that do not match how a user reaches the screen. The first opens the payment entry form by constructing it directly, not from the main menu. It then fakes unsaved work by setting an internal flag instead of typing into a field. The second checks its export by comparing only two rows and a few fixed cells. It never checks the confirmation message. The tests should open the entry screen from the main menu's "Finans Planı" entry and mark it dirty by typing a note. The export test should confirm the exported file matches the grid's visible columns and rows exactly, and that the message names the file.

Today GiristenAcilanListeKaydedilmemisBilgiIcinSorar creates frm_odeme_giris with New, shows it and waits. It opens the list through BarButtonItem4 and then sets Giris.bekle = True so the list's open action asks about unsaved data. That flag is internal. The test proves the prompt appears when the flag is set, but not that the flag gets set when a user types. I want the form opened through the main menu, the way the other suites now do with AnaMenudenAc. I also want the dirty state to come from writing text into txtaciklama. If typing does not mark the form as unsaved, the assertion on "Ekrandaki Bilgi Kayıt Edilmemiş..." will fail, and that is the point.

The export test builds its own temp path and opens the file with OpenXml inline. It asserts exactly two rows, the first three headers, and four cells of the data row, then deletes the file. It throws away the message the export shows. The shared module now offers GeciciXlsx for a temp name and XlsxSatirlari, which reads each row's cell texts and deletes the file. I use both, so the cleanup and the reading follow one convention across suites.

I am not hard-coding more header names. Instead I derive the expected sheet from the grid itself. Tablo gives the DataGridView behind GridControl1. I take columns that are Visible and have a non-empty HeaderText, ordered by DisplayIndex. The first expected row is their headers. Each grid row then becomes the FormattedValue of those columns, converted to string. This pins "the file holds what the grid shows" rather than a snapshot that drifts whenever a column is added.

There are edge cases in that comparison. XlsxSatirlari uses each cell's InnerText, so shared-string or numeric cells must still come out as the same text the grid formats. Dates and amounts are the risky ones. Columns with blank headers, such as selector columns, are excluded on my side. The exporter probably skips them too, but that still needs a look. I keep the explicit check for "Cari", "C1", "Cari Bir", "Kira" in the second row, starting at the second cell, so a failure still says plainly which known data went missing even if the derived comparison breaks.

In the export test I keep capturing the list's FrmExport via AcikForm and set txtDosya before clicking btnAktar. This time I keep what DialogYanitla returns, so I can assert the message contains "Dışa Aktarıldı: " plus the file path. The test should pin three things: the save prompt triggered by real typing, the confirmation text naming the file, and a full row-by-row equality between the grid and the sheet.